The metadata session picker, the source-citation editor and the create-session grid each format HEMMetadata row values on their own: nulls as empty text, dates as MM/dd/yyyy, everything else as text. These copies can drift apart, so the same row could show differently depending on which form opens it. All three should show row values exactly as the create-session form does. Unused table-name constants in the picker should go too.

In frmMetaSelSess, GetGridRowArray walks the row's fields up to the smaller of the field count and the grid column count. For each field it writes an empty string for DBNull, a MM/dd/yyyy string for date fields and ToString for the rest. frmMetaSrcCite fills its text boxes with the same three-way branch. frmMetaCreateSess already has a private GetValue(x, pRow) that builds the grid text. The two copies only claim to match it. I don't want three versions, so I'll make GetValue Friend Shared. It reads only the row it is passed, so it can be shared, though I still need to check its body uses no form instance state. Both other forms will call frmMetaCreateSess.GetValue. Writing a new common helper would leave GetValue as the odd one out. Reusing the create form's function means that form sets the format.

The loop bound in GetGridRowArray stays as it is. frmMetaSrcCite still skips a box whose Tag field is missing, so FindField returning -1 is still guarded. The c_sMetadata, c_sFeat2Meta and c_sSrcCite constants look unused in frmMetaSelSess, so I'll drop them after a quick search to confirm. A test should check that a null, a date and a plain value give the same text in the picker grid, the citation boxes and the create-session grid.